The data-access classes for sales orders (`PedidoVenda`), product stock identification (`Produto_Identificacao_Estoque`) and the product kardex (`Produto_Kardex`) have no tests against a real database. Their period queries, free-text filters, joins for customer name and invoice number, and key lookups can break silently when SQL or schema changes. I want an integration test that covers these paths with known data and checks the exact results. It should leave no data behind, so it can run repeatedly next to the existing tests.

The test class already runs scenarios against a live connection that comes from `Transacao()`. One existing test checks a position count of 2, an arrival `DateTime` and an empty follow-up list. Sales orders, stock identification rows and kardex entries have no coverage at all. Their `Select` overloads take a date range or a partial key plus a raw WHERE fragment, or a full composite key. That is exactly the kind of hand-written SQL that drifts: a wrong alias such as `pv.` or `pie.`, a broken join or an off-by-one date bound. I will add one test that walks all three classes inside a single connection.

For orders, I seed a customer in `cadastro` with `ON CONFLICT DO NOTHING`, so a leftover row does not fail the run. I then insert two orders on different days under grupo 88, a value unlikely to clash with other fixtures. Each order's `NomeFantasia` should probably come from the join to `cadastro`. `NumeroNFS` should probably come from `notafiscalsaida_composicao`, so I insert a composition row only for the second order, tipodocumento 20 pointing at order 88002. That lets me check both the joined and the unjoined case. The first order should show an empty invoice number, which is why the expected string ends in a trailing space.

I want three filter shapes. The first is a month-wide range, which should return both orders. The second is a single day where start equals end, which checks that the upper bound includes that day. I also narrow that result by customer on the client side, so only the bound is under test. The third uses `DateTime.MinValue`/`MaxValue` with the date condition moved into the WHERE fragment, which shows the extra clause is actually applied. A key-based `Select` then reads back `ValorTotalComissao`. I compare composed strings rather than whole objects to keep the assertion readable. Decimals are formatted with `InvariantCulture`, so "100.5" and "200" do not depend on the machine locale.

For stock, I seed two products and two identification rows in the same filial and unidade. Only the first row has `QuantidadePorEmbalagem`. The second should render as an empty value, which checks that a missing column maps to null rather than zero or an exception. The list query may not have a stable order, so I sort the composed strings with `OrderBy` before comparing. A WHERE fragment on `pie.localizacao` should return exactly the "Porca" row. The full-key overload should return 100 for the first product.

The kardex check is smaller. I insert sequences 1 and 2, then assert that `HasRow` is true for sequence 2 and false for sequence 3. This pins down how the lookup behaves for both a present and a missing key.

`Single()` and `OrderBy` require `System.Linq`, so the file needs that using directive. No production code changes. The test ends with `conn.RollbackTransaction()` inside the `using` block, so none of the seeded rows persist. I still need to confirm that `Transacao()` really begins a transaction, so the rollback is meaningful.